The schema definition that lists a set's buttons with their call pickup group member details has no columns for the button's line flags (dialable, answerable, dial-only, hotline, primary line of the device) or for its comment. Screens that show a set's buttons, such as the work order's set listing, therefore cannot display these values. Please expose them alongside the existing button details.

Today this class builds its FieldCollection from several sources. The last entries are the call pickup group member columns, for example CPU_Options taken from Cpgm.TableName. Its Fields enum ends at CPU_Options, so the button's flags and comment cannot be reached here even though they belong to the button. The SetButton table definition is gaining Dialable, Answerable, DialOnly, Hotline, PrimaryLineDevice and Comment. This definition should surface the same values.

I'll take them from the set button details view, Sbd.ViewName, with the column names from Sb.Fn(SetButton.Fields.X). I won't join SetButton directly, because the button columns already come through that details view. The five flags are typed Boolean and Comment is typed String, matching SetButton. The enum names must equal the aliases, since each DBField uses Fields.X.ToString, so I'll append six members after CPU_Options and keep the existing order. It still needs a look whether the details view actually selects these new SetButton columns. If it doesn't, the view must be updated too. A test should check that all six fields resolve against the view, that the flags come back as Booleans, and that a null comment is tolerated.